A TextBox with multiline resizing allowed should become multiline and take its height scaled like the form's. Today it stays a one-line box unless its scaled height holds at least two lines of its font, so allowed boxes that grow with the form may never grow.

In CheckMultilineResize, when ResizeTextBoxMultiline and ResizeSize are set and the box is not yet multiline, the code scales Height by CurrentRatioHeight. It switches to multiline only if that value is at least twice Font.Height. Below that, the box is left single-line and keeps one line's height, even though the caller opted in. That threshold is the cause. The opt-in should decide, not the font. So I am dropping the check and always setting Multiline and the scaled height, still between SuspendTracking and ResumeTracking. I considered lowering the threshold instead, but any font-based cutoff keeps the same surprise. I will also update the summary comment to match.

One edge case: a box scaled below one line still turns multiline. That is acceptable, because the caller asked for it. The Not Multiline guard keeps this a one-time switch.

The test should add an allowed box and a plain box, both 20 high. It checks that GetResizeTextBoxMultiline reports true, then resizes the client, probably to double the original size. After the resize, the allowed box should be multiline at exactly twice its height, and the plain box should still be single-line.